Several reads in the image reader give wrong results. A partial read that starts partway into a sparse FILL chunk returns the fill pattern shifted. The superblock `Flags` field holds a different field's value. An empty UTF-16 volume name comes back as 512 bytes of junk instead of an empty string. Inodes on 64-bit ext4 images, or in groups whose descriptors lie past the first descriptor block, resolve to the wrong location. Sparse images report their file size rather than their expanded size. These errors corrupt extracted data and metadata, so all of them need fixing.

The first bug is in the sparse reader. For a `CHUNK_FILL` it fills the caller's buffer with `fillBytes[j % 4]`, where `j` counts from the start of the copy. That is only right when the read begins on a 4-byte boundary of the chunk. The 4-byte fill value repeats from the chunk's own start, so a read beginning at an offset inside the chunk that is not a multiple of 4 gets rotated bytes. The phase has to include where the read lands in the chunk, which `chunkOffset` already gives me, so I index with `(chunkOffset + j) % 4`. I am not adding a separate alignment step. Reads of whole chunks are unaffected.

The superblock parser sets `Flags` from offset 0x60. That offset is `s_feature_incompat`, not `s_flags`, which lives at 0x160. I move the read to 0x160. The EXT4 core class has the same mistake in its own `ParseSuperBlock`, and it gets the same correction so both parsers agree. I still need to check whether anything that reads `Flags` actually wanted the incompat bits. If so, that caller should read 0x60 from the raw superblock directly.

The volume-name code scans UTF-16LE pairs for a null terminator, starting with `len = 0`. The loop probably stores the terminator's offset in `len` and stops there. The fallback "no terminator found, use all 512 bytes" is keyed on `len == 0`, and that is also the value for a name that is empty because the terminator sits at offset 0. So empty names decode as the whole 512-byte field. Starting at -1 and testing `len < 0` keeps "not found" apart from "empty". The same block appears twice, and both copies need the fix.

Inode location is the larger fix. The current code always reads block `FirstDataBlock + 1`, indexes it at `group * 32`, and takes only the low 32 bits of the inode table pointer at 0x08. That breaks in two ways. With INCOMPAT_64BIT (bit 0x80 of the word at 0x60), descriptors are `s_desc_size` bytes long (the 16-bit value at 0xFE) and hold the high 32 bits of the table block at 0x28. Separately, once `group * descSize` reaches the block size, the descriptor lies in a later GDT block, and the current code reads past the block it loaded. My fix computes a byte position for the descriptor, turns it into a block offset from the start of the GDT plus an offset within that block, and combines the low and high words when the descriptor is at least 64 bytes. `inodeTableBlock` becomes `ulong` to hold the result. I would rather read just the one block that holds the descriptor than load the whole table. The EXT4 core class gets a matching change to its descriptor size and group count.

Both stream wrappers set `_size` from `core._stream.Length` when they are built on the core. For a sparse image that is the compressed file length, not the size of the logical image. Anything that bounds reads by `Size` would truncate or misjudge the partition layout. When `_sparse` is present I use `TotalBlks * BlkSz` from its header, computed as a `long` to avoid overflow. Raw images still use the stream length.

Tests should cover these cases. Reading a FILL chunk with a fill value whose four bytes all differ, starting at offsets 1, 2 and 3, must match a straight expansion. `Flags` must equal the value stored at 0x160. An all-zero name field must yield an empty string, and a name with no terminator must still yield 512 bytes. On a 64-bit ext4 image, an inode in a group whose descriptor falls in the second GDT block must resolve correctly. A sparse image's `Size` must equal its expanded length.